Several small helpers in the time utility class, and similar methods in the hourly bonus code, declare a throwaway local, assign it once, then return it. This makes simple computations harder to read. They should return their expressions directly, with identical results and signatures.

In MTime, both GetNowToLastTime overloads and IntToTime declare a temp variable with a default value, overwrite it straight away with the real expression, and return it. The default is never observed, so the local adds only noise. The simplest cleanup is to return the expression directly. Moving the interval arithmetic into a shared helper would be the heavier alternative, but each method is a single line, so it is not worth it. The existing comments stay as they are. They record that lastCollectTime must come from GetTimeInt, and that IntToTime neither wraps hours nor zero-pads, so 3725 gives "1:2:5".

The same pattern appears in HourBonusData, in IsCanCollectBonus, GetCurBonusCreditsValue, GetCurNotVipCreditsValue and the defValue alias in GetConfigs, so I will tidy those at the same time. Operand types and arithmetic order are unchanged, which means behaviour should be identical. A test should pin IntToTime(3725) to "1:2:5" and check that the long overload of GetNowToLastTime still subtracts as before.